The four facility-and-support stat helpers in ParamWeapon (attack, defence, HP, recover) force every caller to spell out all six arguments. This is true even when the caller only wants the player's own values with both bonuses applied, which is the usual case. Callers end up repeating the same boilerplate and sentinel numbers everywhere. Please make the common call short: passing just the base stat and weapon kind should give the normal result. Any existing call that passes every argument must behave exactly as it does now.

Each of CalcAttack_FacAndSupport, CalcDefence_FacAndSupport, CalcHp_FacAndSupport and CalcRecover_FacAndSupport takes a base value, a weapon kind, two bools that say whether facility and support bonuses apply, and two longs. The doc comment on the attack version says a negative custom facility level means the player's own level is read. It says the same for a negative custom support value. So the "player's own, both bonuses on" call always means true, true, -1, -1, and every caller has to write that out.

The lightest fix is C# optional parameters: use_fac and use_support default to true, and the two custom values default to -1. I could add short overloads instead, but that doubles the method count for four near-identical functions and adds more surface to keep in sync. Defaults need no new names. Existing full-argument calls bind exactly as before, so they keep their meaning. One thing to check is that -1 really falls on the "read the player's own value" branch in every one of the four bodies. The comment says "negative", so the check is probably `< 0`, but I should confirm this for defence, HP and recover too, not just attack. Another is whether overloads with the same name already exist elsewhere. If they do, the new defaults could make some calls ambiguous.

Other files will probably be simplified to use the short form. Those call sites are worth reviewing so that none that deliberately passes false or a custom level is collapsed by mistake. A test should show that, for each of the four methods, calling it with only the base value and weapon kind returns the same number as the explicit true, true, -1, -1 call.